Several database helpers in this class give wrong or misleading results. On inserts, the returned ID can belong to a row someone else just inserted into the same table. Loading a CFDI invoice can return a neighbouring client's address, or duplicate rows, when two clients share a branch number. Asking for an XML for an unsupported document type crashes instead of reporting a problem. Reading print settings can wipe out an error that was already reported. Each helper should return the correct record and report failures clearly, because these feed invoicing and printing.

The insert helper runs the command with ExecuteNonQuery. When a table name is given, it then makes a second round trip through DatoTablas asking for IDENT_CURRENT on that table. IDENT_CURRENT returns the last identity generated for the table by any session. If another user inserts between our insert and that query, we hand back their ID, and callers probably use it to attach detail rows or to print. The fix is to get the identity in the same batch. When Tabla is non-empty, I set the command text to InstruccionSQL followed by "; SELECT SCOPE_IDENTITY()" and read the value with ExecuteScalar, converting it to string. SCOPE_IDENTITY is limited to this statement's scope, so triggers that insert elsewhere do not disturb it either. When Tabla is empty, the plain ExecuteNonQuery stays. I need to confirm that InstruccionSQL is the text the command was built from, with its parameters still attached. I also need to think about an insert that produces no identity: SCOPE_IDENTITY then yields a database null, and converting it gives an empty string instead of a stale number. That seems the more honest result.

The FacturaCliente query joins clientesdireccion only on Sucursal. Branch numbers repeat across clients, so the LEFT JOIN can match other clients' addresses. That duplicates rows, and whichever row the caller takes may carry the wrong address. The XML queries for the other document types already add I.CodigoCliente=C.Codigo. I bring this one in line so the address belongs to the invoiced client.

In the XML builder, the if/else chain only assigns Instruccion for known document names. For any other name, Instruccion keeps whatever it held before, probably empty. RegistroConsultado then returns no rows, and Rows[0] throws. I add a final else that sets Error to "No se pudo crear el XML." and returns null. Callers of this method may need checking so they handle a null result rather than assuming a row.

In the print configuration section, the query for the Impresion settings passes out Error directly. That overwrites any message Error already held from an earlier step in the method, so a failure there silently disappears once this query succeeds. I read into a separate local, ErrorImpresion, and copy it into Error only when Error is still empty. The first error is kept, and this query's error still surfaces if nothing failed before.

Edge cases: in the insert path, the exception handling around the call stays as it is, so failures still land in the catch. Whether that catch swallows or reports the error deserves a look. The XML builder still indexes Rows[0] for valid names that match no folio. I am not widening this change to cover that.

Tests should pin down the following. Two interleaved inserts into one table each get their own identity back. An invoice whose client shares a branch number with another client returns exactly one row with its own address. An unknown document name returns null with the error message instead of throwing. An error from an earlier step in the print routine survives a successful print-settings query.